Adding repertoire moves gives no sign when a move fails to save. A missing command parameter or a failed database execute is caught and discarded, so a bulk insert carries on as if the move were stored. Callers need to learn that the save failed.

Right now the method that fills the command from boRepertoireMove wraps the parameter assignments and cmd.ExecuteNonQuery() in a try whose catch (Exception) block is empty. If any named parameter, @PLY or @CHECKEXIST among them, is missing from cmd.Parameters, the lookup throws and the exception disappears. Database errors disappear the same way, so a bulk insert quietly drops moves. The Firebird CheckAndAddRepertoireMove has the same empty catch, so I fix both. I keep the try/catch and add a bare throw; rather than tearing the block out. That keeps the change small and leaves a spot for handling later, and a bare throw keeps the original stack trace.

The comments that say errors are swallowed must now say the exception goes to the caller. In the Firebird method, isNew is still left unchanged when something throws. Callers that ran bulk inserts counting on errors being swallowed will probably now see exceptions, and that still needs a look. Tests should check that a missing parameter and a failing ExecuteNonQuery each raise an exception out of the method, and that a valid move still saves with no exception.